The menu tests seed every purchase order the same way: the quote capture authorizes it directly. So the main user's tab of orders made from quotes is only ever checked against orders authorized by the capture. An order that is left unauthorized at capture and then signed in the order's own window, by the priority-1 authorizer, never appears in the menu data. Nothing proves the tab also lists those orders. The seed should produce one order of each kind, and the menu assertions should cover both paths. That way a regression in either route is caught.

Right now the shared Datos seeding loops over the "papel" and "tornillos" requests. For each one it calls OrdenesTests.OrdenDeCotizacion with true, so both Ana's and Beto's orders come out authorized by the capture. The menu test then asserts that dgvOrdenesCompraPorAutorizar shows Beto's order and Ana's order, newest first, and that lblCantidadOCPA matches the row count. Because both orders share one origin, the test cannot tell whether the menu's query also picks up orders authorized later in the order's window. That second path is real and already exercised elsewhere. OrdenesTests has AutorizarPorPrioridad, which signs an order in its window as user 1, the priority-1 authorizer, without going through the signatures window.

I'd rather vary the existing seed than add a third request and order. A third would change the folios, counts and ordering that other menu assertions rely on. So the authorize flag becomes solicitud == "papel". Ana's order stays capture-authorized, and Beto's "tornillos" order is created unauthorized and then passed to AutorizarPorPrioridad. The later lookup of IDCotizacion by IDOrdenCompra is unaffected. The ordering assertion (Beto then Ana) stays the same, since which order is newer doesn't change. That still depends on the menu sorting by creation rather than by authorization time, so it's worth a look if the test fails. AutorizarPorPrioridad is private static in OrdenesTests, so it has to become internal for Datos to call it.

The comments on the menu assertion and on Datos should say that the orders are authorized either in the capture or in the order's window. The test should pin that both orders are visible in newest-first order and that the count label still equals the grid's rows. Other tabs that use these folios probably don't care how the order was authorized, but I'll run the whole menu suite to confirm.